Every PDF generator in the CFD/CFDI modules takes the writer's direct content before the document is opened. It should only take that content once the document is open, in every generator, so the templates and drawing all work against an opened writer. This keeps the PDF output reliable.

Right now the quotation/invoice routine calls PdfWriter.getInstance, immediately reads w.directContent into cb, then sets the title, subject and author metadata, and only afterwards calls doc.open(). In iText the writer's direct content is only meaningful after open. Reading it earlier relies on the library tolerating that order, and a newer iText may not. A comment in another generator says the metadata must be set before open, so open stays where it is. The cb declaration simply moves to right after doc.open(). Nothing uses cb before that point, so I don't need to restructure the code or open earlier, which would break the metadata.

The same pattern repeats across the other OP_CFD/OP_CFDI modules and the Generador class. Some declare cb locally and some assign a field. Each one gets the same move, placed before the createTemplate call. A test should generate a PDF and check two things: the metadata is still present, and the page-count template still shows the final page number.